The verification summary of the synthetic-information analysis screen does not belong to that screen. Its code still sits in a partial class with the old form name, and it reads its thresholds from tolerance inputs under old names that the screen no longer has. The pieces no longer form one form, and the summary cannot pick up the tolerances the user enters. The summary grid should be part of the synthetic-information analysis form. Each variable's acceptance or rejection should be judged against the tolerance the user sets for that variable on its tab, so the verdicts match the inputs on screen.

This partial file fills `dgvResumenVerificacion` with one row per variable: threads, speed, acceleration, NIV length, total time, pressure and NIP length. For each row it works out a variation text with `TextoVariacionPorcentual`. It strips that text back to a decimal and marks the row accepted when the absolute value is strictly below a `NumericUpDown` value. It also writes that value followed by " %" in the tolerance column. Today the file declares itself as `frmAnalisisVerificacion` and reads `numPorcentajeAceptacionHilo`, `numPorcentajeAceptacionVelocidad` and the other `numPorcentajeAceptacion*` fields.

The main file of the screen declares `frmAnalisisInfoSintetica`. It holds the controls: `dgvResumenVerificacion`, and one `numPorcentajeTolerancia*` input per tab, each inside its own group box. Because the class names differ, this code probably ends up in a separate class that has none of those controls. It also refers to inputs by names the form does not declare. The fix is to rename the partial class to `frmAnalisisInfoSintetica` so the pieces merge, and to point each comparison and tolerance cell at the matching `numPorcentajeTolerancia*` input. The sibling partial files get the same class rename.

I could go the other way: keep the old class name, or rename the form's inputs back to the `Aceptacion` names. I don't want either. The main file already declares these fields and labels them as tolerances, and a resource key for `lblPorcentajeTolerancia` is being exposed for the screens. So the naming the screen already uses should win. I also add `using static dallalor.Core.Services.InformePDF`, as the other partial files do. That keeps the imports consistent across the class, since members from that type are probably what these pieces now rely on. I still need to check which ones before calling the import harmless.

The mapping is one-to-one except for one row. The threads row, titled `lblHilo_Titulo`, has no "Hilo" input anymore. Its tolerance lives in `numPorcentajeToleranciaLongitud`, which sits in the group box on `tabPageDatosHilos`, so that is the one it reads. The NIV-length and NIP-length rows use the `NivLongitud` and `NipLongitud` inputs, not the plain `Niv` and `Nip` ones. Mixing those up would compile fine and silently judge a row against the wrong threshold. The summary's set of rows and their order stay as they are.

I'm leaving the comparison logic alone. The comparison is strict, so a variation exactly equal to the tolerance is rejected. The parse removes "%", removes ",", then turns "." into ",". It depends on the exact text `TextoVariacionPorcentual` returns and on the culture accepting a comma decimal, as the existing comment warns. The time row still compares display strings from `Formato.tiempoParaMostrar`. The rename doesn't touch any of this, but any test has to respect it. Elsewhere, the enum members the percentage helper switches on are being renamed. Every remaining reference to `frmAnalisisVerificacion`, such as whatever opens the form, also needs a look so nothing still points at the old name.

A test should first establish that the project builds with all partial pieces merged into one form. Then it should set a different tolerance on each tab and check that each summary row shows its own input's value followed by " %". Changing one input should flip only its row. It should check the boundary: a variation equal to the tolerance gives `msgRechazado`, and a slightly smaller one gives `msgAceptado`. It should also confirm the threads row follows the length tolerance.